Closing a presentation deletes its lock file even when another user holds that lock, for example after the file was opened read-only. Other users then lose their protection against edit conflicts. Closing should remove only my own lock and leave anyone else's untouched.

When a tracked presentation closes, the close path deletes the lock file beside it (`issuer`) and removes the name from `list`. It does this without asking who wrote the lock, even though the save path checks ownership. So if I open bob's locked presentation read-only and then close it, bob's lock is gone and a third user gets no warning. The fix is to guard that delete with `config.IsOwnLockFile`. It returns false when the file is missing or its first line is another user name, and in either case the delete is skipped. `list.Remove(FullName)` still runs, so the presentation stops being tracked either way. Writing the lock back after the fact would race with Dropbox sync, so skipping the delete is the better choice.

The event wiring also belongs in `ThisAddIn_Startup`. That means hooking the open, save and close events and starting `UpdatingThread` as a background thread, so that the host loads the add-in the way PowerPoint does. A test should lock a presentation as bob, open it, answer "Open read-only" and close it, then check that bob still owns the lock. It should also check that my own lock is removed on close.